When a game is saved to Google Play Games cloud saves, the recorded total played time goes wrong once a player passes an hour. It should keep growing steadily across saves, so cloud save metadata shows real accumulated play time.

The save method builds a SavedGameMetadataUpdate and sets the played time from game.TotalTimePlayed.Minutes plus one. On a TimeSpan, Minutes is only the minutes component, which runs from 0 to 59. Hours and days are dropped, and any seconds are lost too. So a save that has reached 1 hour 5 minutes gets written back as 6 minutes, and the stored total keeps resetting. The fix is to add one minute to the full TimeSpan itself, with game.TotalTimePlayed + TimeSpan.FromMinutes(1). Using TotalMinutes would also work, but adding TimeSpans is more direct and keeps seconds without going through a double.

The one-minute bump per save stays as it is. The description and CommitUpdate call are unchanged. A test should check that a metadata total of, for example, 1 hour 5 minutes becomes 1 hour 6 minutes, not 6 minutes. It should also check that a zero total becomes exactly one minute.